Sound calls across the UI use several inconsistent enum names for the same SoundController sounds: GameSoundTyp, SoundTypes, GameSounds, Sounds, SoundsInGame. We want a single consistent way to name a clip. That makes calls easy to read and keeps them compiling as the sound controller is cleaned up.

In BuySlotWindow, when the player cannot afford the next friend slot, the code builds an ERROR_CODE_87-style warning with the coin cost. It opens a popup whose OK button calls OpenPayment by name, then plays SoundController.GameSoundTyp.click. Sibling windows do the same through differently named enums, some with casts to int. The cause is drift: each caller picked its own enum. I'm moving every call site to SoundController.Clips. This one becomes Clips.UIButton, which matches what UpgradeController uses for the same "not enough coins" popup. Other places use Clips.Error for that popup, so the choice of click versus error sound stays per window.

The popup text, the button and the OpenPayment method name stay as they are. The button finds OpenPayment by its string name, so it must not be renamed. Every other file still on the old enums has to be updated too. A test or manual check should confirm that the insufficient-coins branch still shows the popup and plays the UI button clip.